In FrmSalidas, state that should belong to the salidas screen is being reset on the requisitions screen's variables instead. When the form is opened from the history view, the "came from history" flag is never cleared, so it keeps auto-loading that salida. After the password check, the salidas edit mode is also not switched off. Both should reset the salidas state so the form behaves normally on later opens and saves.

The load handler checks SalFromHist. When it is true, it clears the fields, loads GlobalVariables.NoSalida and exits, but the flag it clears is ReqFromHist. That flag probably belongs to the requisitions form. SalFromHist therefore stays True, and every later load of FrmSalidas skips normal setup and reloads the same salida. In the VarClaveOK branch the same kind of mix-up sets EditRegReq to False where the salidas mode flag EditRegSal is meant, so this form can stay in edit mode. The fix is to point both assignments at the Sal variables. There is no need to add resets elsewhere, because the variables already exist.

ReqFromHist and EditRegReq are shared globals. I should check that no code in this form depends on clearing them. Other forms have similar mistakes; frmPedidos resets EditRegReq instead of EditRegOCP, for example. A test should open the form from history and then open it normally, checking that the second open does not auto-load. It should also check that EditRegSal is False after the password path runs.